The share of exceptions that get logged is fixed at 100 percent. Operators cannot lower it without shipping a new build. After start, the share should follow the "exceptionLogPerc" app option whenever the infodesk carries it. A missing or unparsable value should leave the share as it is, and out-of-range values should be held within 0 to 100.

Today ExceptionLogPerc is a private static int set to 100, and nothing in this class changes it afterwards. WriteBasicLogForException probably samples against it, so every exception is logged unless someone edits the code. The value should come from the app options delivered after start. I'll add an internal static method that reads KGAppOption.GetValue("exceptionLogPerc") and uses int.TryParse. It assigns only when the parse succeeds, so a missing or malformed option keeps the current share and does not reset it to 0. The parsed number is clamped with Math.Max(0, Math.Min(100, perc)), so negatives and values above 100 cannot skew the sampling.

The caller still needs wiring, probably at the point where the infodesk or app options finish loading; I need to find that spot. I'm also adding the KGJson alias to the Midavex.Base using set here, to match the other SDK files.

Tests should cover several cases. A valid value like 30 should apply. Values like 150 and -5 should clamp to 100 and 0. A non-numeric or absent value should leave the share unchanged.